The report tests pick a report from the list by its class name plus its display name. Two entries share the same short class name, the plain ticket sales report and its pivot-table variant, and the display name is what tells them apart. Display names are user-facing text that can be reworded or translated, so the tests break for reasons unrelated to the behaviour they check. I want each test to pick its report only by the class the list entry is registered under, with no dependence on the visible report titles.

Today the helper Wybierz takes a class name and an optional display name. It calls Raport.GetRaporty() and uses Single with a predicate on NazwaKlasy, and also on Nazwa when one is given. It loads the match with Raport.GetById, resets it, and pushes its available filters and last enabled filters into FilterManager. Three tests pass SPRZEDAZ together with a title: two use "Sprzedaż biletów" and the pivot test uses "Sprzedaż biletów - tabela przestawna". So the title is the only thing that separates the two entries in those calls.

The two entries can probably be told apart by class name alone. The pivot entry seems to be registered under the fully qualified name, "AlraRel.iKSORIS.Raporty.Raporty.Klasy." plus SPRZEDAZ, and the plain report under the short name. If that holds, the title filter is redundant, and it makes the tests depend on wording that belongs to the UI. I will remove the optional parameter from Wybierz entirely rather than leave it defaulted to null. Keeping it would invite later tests to match on titles again, and the title is the fragile part.

With the parameter gone, Single on NazwaKlasy alone has to return exactly one entry for each key used. For the short SPRZEDAZ that means the pivot entry must not also carry the short name. If it did, Single would throw and the sales tests would fail loudly rather than quietly pick the wrong report, which is acceptable. I still need to check how GetRaporty fills NazwaKlasy for both entries before relying on this. Every call site has to be updated: the template test, the last-filters test (both of its calls, including the one after Raport.ClearRaporty), and the pivot test.

The tests keep checking the same behaviour. The template test restores filters saved with a template. The last-filters test brings a shown "wydarzenia" filter back after a restart. The pivot test needs "wydruk_pivot" among the available filters, which also confirms that the fully qualified key resolves to the pivot variant and not the plain one.